Issue 12: LEVEL_01 has no level logic that issues commands to the crew, and nothing checks that level events can control crew members. When Thorncroft is told to stop, the level should take him out of the player's hands. After that, tapping him selects nobody. He should also be moved into the Storage, where the Xeno is, and Yutani should lose his hide command. When Thorncroft sees the Xeno, his racing heart should be reported. We need an end-to-end test that covers this.

Right now the crew tests only exercise player commands, such as Yutani's hide command and his Hiding -> Waiting transition. The level is being given crew logic. A ThorncroftStopped object carries an NPCEventsListener on StoppedMoving whose actions do four things: make Thorncroft unavailable, put him at a Storage waypoint at (8, 0, 22), clear Yutani's hide command and highlight Yutani. A CrewHeartRates listener fires CrewHeartsRacing and CrewHeartsCalm. The object also carries hide-command and hiding actions aimed at Yutani, and I still need to check how they interact with clearing his command. I need a test that drives this through the UI the way a player would.

The script opens the portable monitor, selects Thorncroft and presses Stop in his crew slot (Slot2). It then poses Thorncroft to read his position, taps him, and shows the crew menu. Next it taps Yutani, shows the menu again, presses the hide button in Yutani's slot (Slot1) and waits. The key assertion is the tap after the move. Between Thorncroft's new position and "touched Yutani", the tap is logged as touching Thorncroft. The crew menu must still show YUTANI and must not show THORNCROFT or any StopGoText, so the unavailable actor really selects nobody. Scoping the checks to that slice matters, because StopGoText appears legitimately in the menu later, after Yutani is selected.

After Yutani is selected, his slot should read STOP. Pressing hide must never produce "HideCommandFromPCActive => True", which shows the command really is gone. For the heart rate, I assert that Thorncroft decides RunAndHide from Waiting with danger 9.00, and that CrewHeartsRacing fires. I match only the prefix of the decision text so whatever is logged after the danger value doesn't make the test brittle. I also assert "ThorncroftStopped triggered" and "Thorncroft was set unavailable" so that a failure points to the right stage.